The dashboard screen has no view models for its content today, so it can show only chart points. The page needs headline metric cards, a recent-activity list, quick links and a low-stock list. These let a user opening a pharmacy database see the state of the business at a glance.

Right now this models file defines a chart point with a decimal Value and little else, so a dashboard view cannot bind to metric tiles, activity rows, shortcut links or stock warnings. I'm adding four plain view-model classes beside ChartPointViewModel: DashboardMetricViewModel, ActivityItemViewModel, QuickLinkViewModel and LowStockItemViewModel. Each is a set of settable properties. Strings default to string.Empty so Razor never renders a null.

I'm keeping these separate from the service DTOs, such as MetricCardDto and StockAlertDto. The view shapes differ: a metric has Change rather than Subtext. Low stock uses Category with int AvailableQty and ReorderQty rather than decimal quantities and a batch. So the controller has to map DTOs to these models, and quantities that are not whole numbers need a rounding decision. That mapping and the dashboard view still need a look. A test should check that the dashboard renders these sections from an opened pms12.accdb.